The workshop level-up panel's energy cost goes stale. If the player's energy changes while the panel is open, the cost text and the level-up button keep their old state, so the red "not enough energy" warning and the button's interactability can be wrong. Also, the red markup on the insufficient-energy cost is never closed. The panel should reflect current energy live and show a properly closed red label.

Right now WorkshopLevelupCp only refreshes when it is shown and on "notify::WorkshopLevelChange" and "notify::playerVoBagListChange". Refresh reads playerVo.property.currentEnergy both to color workshopLevelupEnergyCostTF and to decide levelupBtn.interactable. Energy lives in the player's property, not the bag, so a property change never triggers Refresh. I'll subscribe to "notify::playerVoPropertyChange" in OnShow and unsubscribe in OnHide, mirroring the existing pairs so the listener can't leak or double-fire after hiding. PlayerHealthTipsCp already uses that event, so it is the right signal. Polling or refreshing from the energy setter would be heavier and couple the data layer to UI.

Separately, the insufficient branch builds "<color=red>-N" without a closing tag. I'll append "</color>", as FixWorkshopDialog gets the same fix. A test should check that lowering energy below nextLevelInfo.energyCost while the panel is open turns the text red and disables the button, and that raising it back reverses both. It should also check that the red string is balanced markup. Whether this panel should use scaled costs like the combine cell is worth a later look.